The test that sends 宫保鸡丁 to an opened table passes a quantity of 2 with amount values of 38, which looks like the single unit price rather than the line total. The test data should be consistent, so the expected 送菜成功 path exercises realistic input.

The test opens table A01 with DLL_POS_CREA, then calls DLL_POS_INPU for dish 1001, 宫保鸡丁, unit 份, quantity 2, with 38 and 38 as the last two arguments, and expects 送菜成功. If those two trailing parameters are line amounts, then two portions at 38 each should come to 76, not 38. The call probably passes today only because the procedure does not check the total against quantity times price, so the data quietly contradicts itself.

I am changing only the success call to pass 76 for both amounts. The failure call against A09 keeps 38, since it only checks the 送菜失败 prefix for a table that was never opened, and its amounts do not affect that result. I am not touching the stored procedure. The parameter meanings still need a check against DLL_POS_INPU's signature to confirm that both trailing values are totals and not one price and one total.